The event-connection helper for the RSLinx browse events has two problems. It looks up its connection point with a GUID string typed by hand, which can silently drift from the event interface's declared identity. Each of the four event add accessors (Found, Unfound, Done and StartError) also routes the connection point and the advise cookie through throwaway local variables. I want the lookup to take its identity from the event interface declaration itself, and the subscription code to be shorter and easier to read. Subscribing and unsubscribing must keep behaving exactly as they do now.

At present `Init` builds a `Guid` from a literal string and passes it by ref to `m_ConnectionPointContainer.FindConnectionPoint`. It receives the result into a local `IConnectionPoint` and then copies that into `m_ConnectionPoint`. The four add accessors for Found, Unfound, Done and StartError share one pattern. Each takes the monitor, initializes if needed and creates a `_RSLinxBrowseEvents_SinkHelper`. It then calls `Advise` with a local `tempCookie`, copies the cookie into `SinkHelper.m_dwCookie`, stores the matching delegate and adds the helper to `m_aEventSinkHelpers`. None of this is wrong, but the GUID literal is a second copy of information the event interface already carries. If the two ever disagree, `FindConnectionPoint` fails at runtime and the compiler gives no warning.

The fix is to ask the type system for the interface ID with `typeof(_RSLinxBrowseEvents).GUID`. This ties the lookup to the interface's own `Guid` attribute. I should confirm that the attribute on `_RSLinxBrowseEvents` carries the same value as the current literal. If it does not, this is a behavior change and not a cleanup. `Guid` is a value type and `FindConnectionPoint` takes it by ref, so I still need a local for it. I don't see a cleaner way around that.

For the temporaries, C# allows passing a field as an `out` argument. So `FindConnectionPoint` can write straight into `m_ConnectionPoint`, and `Advise` can write straight into `SinkHelper.m_dwCookie`. This only compiles if the declared type of `m_ConnectionPoint` is exactly `System.Runtime.InteropServices.ComTypes.IConnectionPoint`. It also requires `m_dwCookie` to be an `int` field and not a property. I need to check both declarations. One subtle point: with the local gone, `m_ConnectionPoint` is assigned directly by the call. Because the `Init` call is guarded by `m_ConnectionPoint == null` and runs under the monitor, I don't expect a visible difference. Still, if `FindConnectionPoint` throws, the field should stay null, as it would have before.

The same rewrite has to go into all four add accessors so they stay uniform. The remove accessors, which presumably read `m_dwCookie` to call `Unadvise`, need no edit. They still depend on the cookie being stored on the helper, and that remains true.

A test should subscribe a handler to each of the four events against a real or mocked connection point container. It should assert that `FindConnectionPoint` receives the interface's declared GUID and that `Advise` is called once per subscription. It should check that the cookie returned by `Advise` ends up in the helper, so that a later unsubscribe passes the same cookie to `Unadvise`. Finally, it should show that a second subscription does not call `Init` again.